In the satellite planning window, the two methods that move the meteor along its trace (majDecompte and the method that redraws the view when a meteor is selected) keep the meteor's progress in locals named `num2` and `num`. The comments beside them already call this value "progress", but the names do not say what it is. Reading the zoom-band checks and the trace indexing takes extra effort, and the two copies are hard to compare. Give the value a clear, matching name in both places. Nothing visible in the game or audio should change.

Both methods work the same way. They start from 100 and subtract `getPourcentageRestant()` when it is above zero, then clamp the result to 0..100. That value drives everything that follows. For target 0 it picks a zoom band: 84..100 plays "SatTransitionKadic", 64..83 plays France, 40..63 plays Terre, and 1..39 plays Espace. At exactly 0 no branch runs. The bands also feed colour offsets such as `UpdateColors(x - 84)`. For targets 1 to 5 the value is halved into `getPoint` and `UpdateColors` on trace01 to trace05. It is also compared with `lastPointNum` to decide whether the meteor sound plays, and then stored there. In majDecompte this value is named `num2`, in the other method `num`. The names say nothing about what the value means, and it is unclear why the two differ.

The comments already describe the value as progress, with examples like "30 percent remaining gives 70". The code should use that same word. I'll rename the local to `progress` in both methods. Using one name in both lets the two near-identical blocks be compared line by line, and the comments will then match the identifiers they talk about.

The code suggests another option. The two methods repeat the same band logic almost exactly, so I could pull the progress calculation, or the whole band and trace dispatch, into a shared helper. I'm not doing that here. It would change structure and call order across two methods, and the only goal is readability with zero behaviour change. A pure rename is easy to review and carries no risk of changing when sounds or animations fire. I'll also leave the local `transform` alone, even though it hides the component's own `transform` property. Renaming it goes beyond this task, and it behaves correctly as it is.

Before I commit to the name, I need to check that `progress` does not clash with anything already in scope: a field or property on this class, on `ActionsF`, or something brought in through Unity's base types. A local with the same name would still compile, but it would hide that member and make the code more confusing rather than less. If there is a clash, I'll pick a different but still descriptive name. Each method only needs its own local, so sharing the name between the two is fine.

Every use has to be renamed, or the build fails on an undefined name. In each method that means the declaration, the subtraction, the clamp, each band condition, every offset passed to `UpdateColors`, the `traceEchec` calls, all ten halved `getPoint`/`UpdateColors` calls, the `lastPointNum` comparison and the assignment to it. Literal values must stay exactly as they are: the 84/64/40 bounds, the `> 0` in the Espace branch, and the integer division by 2. No other file refers to these locals, so nothing else needs to change.

Since behaviour should be identical, tests should pin down the existing mapping so any accidental edit shows up. For target 0, progress 100 and 84 should land in Kadic with colour indices 16 and 0. Progress 83 should land in France and 63 in Terre. Progress 39 should land in Espace and place the marker, and 0 should hide the marker. For a per-target trace, 70 should give point 35 and 100 should give 50. The meteor sound should fire only when progress rises above the stored `lastPointNum`. Running these checks against both methods confirms the two copies still agree after the rename.